The new alternate part processing (skip next parts) code does not build against LaneConfigurationLib. It needs a part-skip report type, a relational-database report output, and the output names it uses, such as PRINTER and CSV_COMMA_DELIMITED. Existing names and stored values must keep working.

Today the report type enum ends at SPCReport, and the output enum ends at ExcelSpreadsheet. Neither has a part-skip report or a database output. The callers written for the skip-next-parts feature use names like PRINTER, SINGLE_LINE_TEXT_FILE, CSV_COMMA_DELIMITED, TSV_TAB_DELIMITED and EXCEL_SINGLE_LINE. Those mean the same outputs as the existing DefaultPrinter, TextFile, CommaSeparated, TabSeparated and ExcelSpreadsheet. I could rename the members or rewrite every caller. Renaming would break the code that uses the current names. So I add aliases that share the existing values, the same way I am handling MsgType with StatusLine and Error_User. I append PART_SKIP and RELATIONAL_DATABASE at the end so the existing numeric values stay put. That probably matters for stored settings and selected indices.

Order inside the output enum matters. RELATIONAL_DATABASE has to come before the aliases or after EXCEL_SINGLE_LINE so its implicit value follows ExcelSpreadsheet. An implicit member placed after EXCEL_SINGLE_LINE would instead take ExcelSpreadsheet + 1 and share a value with RELATIONAL_DATABASE. Aliases bring two side effects. Enum.GetValues returns the shared values twice. ToString may print either name. Any code that lists or formats these enums, including AlternateProcessing.GetReportSelection, still needs a look. If ReportType is used as bit flags, whether PART_SKIP fits also needs checking. A test should pin down that each alias equals its target and that the old members keep their values.